The export tests `PauseStopsTheCopyingAndResumeFinishesIt` and `CancelStopsARunningExport` each repeat the same four-line setup. That setup opens an export of a 40-folder PST, starts it, finds the progress dialog and waits for the first items to arrive. Because the copies can drift apart, the setup should live in one place in the test class. Both tests must keep checking exactly what they check now.

Both tests call OpenExport(BigPst(40)) and Export, then look up the "ExportProgressDialog" window and wait until ItemCount(User) is above zero, labelling the wait "the first items". Only after that do they diverge: one pauses and resumes, the other cancels. I'll move the shared part into a private helper in ExportTests that returns the progress dialog. Wait returns the form the lambda produced, so I can return that directly. Both tests still need the export form later, since the cancel test passes it to Finish. The helper therefore hands it back through an out parameter rather than forcing the caller to rebuild it.

I'll keep the pause click out of the helper, because only one of the two tests pauses. The MigrationTests helper pauses inside its setup, but there both callers pause first, so the cases differ. The waits, the window name and the assertions all stay the same, so no test expectation changes. Nothing else has to move. The tests themselves remain the coverage that pause stops the copying and cancel stops a running export.